Releasing a zoom from the customize menu still waits 0.3 seconds before the menu comes back, although the cusMenu code says that wait is skipped only when returning from zoom. The return from zoom should happen at once, while every other way into cusMenu keeps the 0.3 second delay.

The cusMenu coroutine decides whether to wait by checking oldState against "zoom". But zoomMenu records the previous state first, so while zoomed, oldState probably holds "cusMenu", the state zoom was entered from, and never "zoom". At the moment cusMenu starts after a zoom, it is menuState that still reads "zoom". So the check never matches and the wait always runs. The fix is to test menuState != "zoom" at that point. I would rather not make zoomMenu record something different, since other code may still rely on oldState meaning "the state before this one". I will also shorten zoomMenu's doc comment so it no longer says cusMenu relies on that recorded state.

The menu test should pin this down. It holds shipButton for 0.7 seconds, then checks at once, with no extra wait, that oldState is "zoom" and menuState is back to "cusMenu". That shows the zoom happened and that the return skipped the delay.